Three routines in our application class replace an event's trigger: one for timer or date triggers, one for recurring triggers, and one for voice triggers. Before adding the new trigger, each clears leading triggers of its own kind and empty ones. A manual trigger at the front is left in place, so the event ends up with the manual trigger still first and the new trigger sitting beside it, probably treated as a condition rather than as the trigger. Setting a timer, recurrence or voice phrase on a manual event should replace the manual trigger, just as it replaces an empty one.

Each of the three routines has the same cleanup loop. It repeatedly fetches the trigger at group 0, position 0 with `evt.Triggers.GetOne(0, 0)` and calls `RemoveAt(0, 0)` while that trigger is of a removable type. It exits at the first other type or when nothing is left. In the timer routine the removable types are `TRIG_TIMER_SIMPLE`, `TRIG_NONE`, and `TRIG_DATE_DAY` when `NeedDOTAT` is set. In the recurring routine they are `TRIG_RECURRING` and `TRIG_NONE`. In the voice routine they are `TRIG_VR` and `TRIG_NONE`. A `trigMANUAL` trigger is none of these, so it ends the loop and stays at the front.

That matters more now because the trigger collection's `Add` marks a trigger as a condition when it does not go in at index 0 and its group already has members. If the manual trigger survives at the front, the new timer, recurrence or voice trigger probably lands behind it and becomes a condition of a manual event, which is not what the caller asked for. A manual trigger carries no settings worth keeping, so it belongs in the same class as `TRIG_NONE`.

The smallest fix is to widen the existing `TRIG_NONE` branch in all three loops so it also matches `trigMANUAL`, rather than adding a separate branch or a separate pre-pass. This keeps the three loops parallel and keeps the "stop at the first other type" rule unchanged. A combined `Or` of two plain comparisons is enough, since nothing there needs short-circuiting. I also need to update the comment above each loop so it lists manual alongside empty.

Some edge cases stay as they are. A manual trigger behind some other type that already stopped the loop is not reached, because the loop only ever looks at group 0, position 0. Other groups are not touched. Tests should check several things for each routine:
- A manual trigger alone at 0,0 is removed, and the new trigger becomes the main, non-condition trigger.
- A mix of leading empty and manual triggers is cleared entirely.
- In the timer routine, a date-day trigger is still kept when `NeedDOTAT` is false.
- A foreign trigger type at the front still stops the loop and is kept.

I should also check other places that build or replace triggers, in case they have the same gap.